The AI cannot reason about production abilities. An ability's attributes do not say which entity blueprint the ability produces, what inventory it costs before use, or which tags the AI should sort it by. Without this, the AI cannot choose or rank what to build. The ability data should carry all three so the AI's production logic can read them.

Today the ability attributes class in Carbon.Simulation.Data exposes things like the maximum in-flight count, the ability type and the affected target types. It has nothing linking a production ability to what it makes, and nothing for AI grouping. The AI code now going in (harvesting, commanders, experimental army queues) probably needs to know what a production ability makes and what it costs. It also needs to sort abilities by tag. I'll add a Blueprint reference to EntityBlueprint and a Tags array of Tag references, both with PropertyMetadata in the "AI" category so they show up in data editing like the existing properties.

For the cost I won't add a new field. The class already holds m_inventoryCosts, so a read-only PreReqCost accessor over it avoids duplicating cost data. The edge case is an ability authored without tags. The Tags getter returns an empty array rather than null, so callers can iterate without checking. A test should check that unset Tags yields an empty array, that Blueprint round-trips through its setter, and that PreReqCost returns the same collection as the existing inventory costs.